Inviting a company's contact to the portal is now one kind of invitation, no longer split between an "account" invitation and an "extend access" invitation. The person-account code still looks only for the old account kind. As a result, a person's pending invitation may not show in their portal status. Redeeming an invitation sent to a person may also skip the "linked to account" audit entry. Newly issued contact invitations should carry the unified kind so that they are found, extended and audited the same way everywhere.

PersonAccounts refers to InvitationKind.Account in three places. AuditLinkedByInvitation writes "person.linked_to_account" only when the invitation has that kind and carries a PersonId. The status lookup loads open invitations of that kind, meaning not redeemed, not revoked and not expired, matched either by person id or by the customer. The invite path calls invitations.CreateAsync with that kind. The membership code that extends sibling invitations for the same address now filters on InvitationKind.Customer instead of ExtendAccess. Unless PersonAccounts uses the same kind, the two sides disagree. Invitations it issues would not be extended alongside their siblings, and any it searches for under the old kind would go missing.

So I am switching all three uses to InvitationKind.Customer. I am not checking for both kinds. The point is to have a single kind, and a dual check would keep the old split alive. I still need to check whether rows already in the database carry the old kind values. If they do, a migration probably has to remap them, or existing open invitations will drop out of the status list. I also need to look for any other code that still references Account or ExtendAccess.

The audit still needs a PersonId, so an invitation sent by company with only an email stays unaudited as a person link. The status query keeps its customer-wide branch for invitations without a person id. Tests should check three things. A person invited through this path shows as having a pending invitation. Redeeming that invitation writes the linked-to-account audit entry. A revoked or expired invitation of the new kind is not counted.